The duty schedule names Sunday "Ahad" while the rota's wording elsewhere is meant to say "Minggu". Weekday names for duty days should come from one shared list, so every screen that shows or picks a duty day uses the same labels.

Today `TeacherDutySchedule` keeps its own private `DayNames` array, and `DayLabel` indexes it with `Weekday - 1` when `Weekday` is between 1 and 7. Otherwise it returns an empty string. Code 7 maps to "Ahad". Any other part of the duty rota that needs day names, such as a weekday picker, probably has to repeat that table, and the copies can drift. The Sunday label already differs from the wording wanted.

I'll add a single record that pairs each code with its label, from 1 Senin to 7 Minggu, and have `DayLabel` look the code up in that list. I'm not just editing the array in place because a lookup by `Code` lets pickers bind to the same entries. An unknown code still yields "" through the null fallback. I still need to check where else "Ahad" or a local day array appears and point it at the shared list. A test should pin 1 to "Senin", 7 to "Minggu", and 0 or 8 to an empty label.